Several gameplay bugs need fixing, and each needs a regression test. After the player loses, the change-car countdown keeps running and counting down. Pausing a time-limited level while the car-change countdown is running lets the level timer start again after it ends. There are also concerns that a collected flash might not reappear when Level1 is replayed, and that box-game star scoring is wrong.

In gameController, the lose handler calls StopCoroutine(takeTimerChangeCars()). That builds a brand-new enumerator, so the coroutine that is actually running is never stopped. Its countdown goes on even after DeactivateAllCars. I'll add a changeCarsTimer Coroutine field and stop it only when it isn't null. The places that start takeTimerChangeCars, probably elsewhere in gameController, still need a look so they assign the handle returned by StartCoroutine. Without that, the field stays null and nothing is stopped. The second bug is at the end of the change-car sequence, which sets timeGo = true for timeGame and boxGame with no check of paused. A pause during the countdown therefore gets overridden. Adding && !paused fixes it. Resuming from pause probably turns timeGo back on already, but I should confirm that.

For tests: park red, trigger PlayerLose, run 160 frames, and assert that changeCarTimer still shows "3". In a timeGame with 30 seconds, park, pause, run 300 frames, and expect "00:30". Reload Level1 and assert the flash exists. In RuleTests, assert that quick box delivery with custom intervals yields one star.